The Counter field no longer builds against the updated license manager library, whose license state names have changed. The field must compile again and keep the same user-visible behaviour. When the trial has expired it should still log that and return the "Trial period has expired!" error instead of a new seed value.

GetNextSeedValue first asks LicenseHelper for the license state and compares it with LicenseState.Expired. The updated license manager has no such member. Its states are now TrialExpired, TrialLicense, SubscriptionActive and Error, so the check has to compare against TrialExpired. The log call is also a problem: the license manager exposes its own ULSLoggingService, so the bare name is probably ambiguous here. Writing Landetor.SPF.Fields.Utilities.ULSLoggingService in full removes the ambiguity without touching the using directives. The message text and the returned error string stay exactly as they are.

The same rename has to happen elsewhere. The switch in the field class needs SubscriptionActive and TrialLicense. The helper should call CheckProductLicenseState and fall back to LicenseState.Error. Stale usings in another file can go.

Tests should confirm that the farm feature registers the product in the TrialLicense state. They should also confirm that a list-scoped counter numbers items INV-00001, then INV-00002, and stores the updated seed.